Recalculating an employee's days over a range goes wrong in two places. Filtering each day's movements to those that are not task movements uses an expression the in-memory movements table probably cannot evaluate, so the filter likely fails or drops movements. The last day of the range is also linked to the wrong "day after": its following schedule is built from the range's start date rather than its end date. Recalculation should keep the right movements for each schedule and give the final day the schedule that really follows it.

The movements of each schedule are taken from dtMovements with Utils.FilterTable. The expression ends with a condition copied from SQL: it uses the alias m.workcode and a subquery, SELECT code FROM TaskManagement. This runs against an in-memory DataTable, not the database. Its expression syntax probably accepts neither a table alias nor a subquery, so the filter likely throws or matches wrongly. Trying to feed TaskManagement into the expression would be awkward. The movements table seems to carry an idTaskManagement column, so I keep the intent with plain column tests: workcode is one of '0' to '10', or idTaskManagement is the empty Guid. That comparison only works if movements with no task really store Guid.Empty rather than NULL. I still need to check how the table is loaded.

The second problem is the day-after link. After the loop, a Schedules is built for the day after the last schedule and set as SchedulesDayAfter on the final entry. It currently reads the work-resume column, the date, and the dtChangesScheduleDays day/month/year lookup from startDateTime. That makes the last day's neighbour the first day of the range. All three should come from endDate, so the column key, the date passed in and the changes test agree. I should confirm endDate is the day after the last schedule rather than the last schedule day itself.

Tests should cover a range whose last day depends on the next day's schedule, for example an open day that gets an automatic exit. They should also check that task movements stay out of a day's work while work-code movements and movements without a task stay in it, including on a recalculation.